Some of the Identity Management client code uses expression-bodied property syntax, which older C# compilers and toolchains that still build these assemblies reject. Rewrite these properties as classic get-accessor blocks so the code compiles everywhere, with no change in behaviour.

The IdentityGuiSmartPartInstance property is declared with the => expression-bodied form. Each read casts to IdentityGuiPlugInView the result of asking the ISmartPartManager for AddNewSmartPart with the catalog key, passed twice, and this as owner. That syntax needs C# 6, so any build of this area on an older language version fails here. The same pattern shows up elsewhere in the codebase, for example ExecuteKey, ViewId and IdentityService in the identity list presenter, and those get the same treatment.

I am keeping the property virtual and putting the same single expression inside an explicit get block. It still calls AddNewSmartPart on every read, and I keep that as it is: caching or changing it is out of scope. Raising the language version instead would not help toolchains that cannot. Because the behaviour is identical, the main check is that the solution builds on the older compiler. A light test could confirm the property still returns the smart part from the manager.